The job radius now comes through as a different numeric type than before, probably to hold fractional or more precise values, and the geotagging map no longer builds against it. The map should still draw the job radius circle correctly, converting the feet value to meters.

The map code builds a circle around _jobLocation and passes _job.jobLocation.JobRadius times _metersPerFoot to InvokeRadius. The comment says the radius is in feet and the circle takes meters, so 500 ft becomes 152.4 m. JobRadius is changing type elsewhere in the project, probably to decimal. C# does not implicitly mix decimal and double in arithmetic, so multiplying it by the double _metersPerFoot stops compiling. InvokeRadius wants a double anyway.

I plan to cast JobRadius to double explicitly before the multiplication. That keeps _metersPerFoot and the meters-per-foot conversion as they are. I could turn the constant into a decimal instead, but then the product would still need converting to double for the map API, so one cast at the call site is simpler. Losing a little precision in the cast does not matter for drawing a circle. If the new type turns out to be nullable, the cast would throw on null, so I still need to check the model. Other places that read JobRadius, such as distance checks against the radius, probably need the same treatment. A test should confirm that 500 ft still produces a circle radius of about 152.4 m.